In free ride and missions the car's fuel only ever goes down: holding the gas drains a full tank in oilUseEmptyTime seconds, but releasing the pedal does nothing. Once the tank is empty, the player stays stuck. Fuel should refill while the gas is released, at the rate that fills an empty tank in oilAddTime seconds, capped at MaxOil. Holding the gas on an empty tank must keep it empty rather than refilling it.

Right now OilAdder.Update treats the pedal as held when decreaseOil is set or the cross-platform "Vertical" axis is positive. It returns early when the pedal is not held or when the game is in neither free nor mission mode, and otherwise drains gameOil toward zero. Adding the refill means the early return can only cover the mode check. The held flag then picks the branch: drain while held and fuel remains, and while released fill by MaxOil / oilAddTime per second, clamped with Mathf.Min to MaxOil. Both rates should stay guarded against a zero time so nothing divides by zero.

The catch is how "held" is read. An empty tank zeroes the cross-platform axis even while the pedal stays down. With that axis as the source, a player holding the gas on an empty tank would look released, and the tank would start refilling under their foot. So I read Input.GetAxis("Vertical") directly and drop the CrossPlatformInput import. The pedal drives that axis too, and decreaseOil still covers the UI pedal.

The fuel test needs to check that a held pedal on an empty tank leaves gameOil at exactly 0. It should also check that releasing it afterwards refills: from empty to about 5 after three seconds, and from 95 to between 98.2 and 98.4 after two seconds. The test name and the summary comments should now describe the refill.